The upgrade prompt compares version numbers as plain text, so a release like 1.10 is treated as older than 1.9 and users are never offered it. The prompt should appear whenever the server's version is numerically newer and a download address exists.

Right now the check uses string.Compare(vInfo.SerVerNumber, vInfo.CurrVerNumber, true) > 0. That is a case-insensitive text ordering, so "1.10" sorts before "1.9" and the prompt stays silent for any release where a part gains a digit. The fix is to parse both strings as System.Version, which compares major, minor, build and revision as numbers. Padding the strings or splitting on dots by hand would only rebuild what Version already does. The other form that runs the same update check has the identical comparison, so it needs the same fix.

For edge cases, I use Version.TryParse on the server value, so a missing or malformed server string means no prompt rather than an exception. The current version goes through new Version, which assumes CurrVerNumber is always well formed. Whether it can be empty or odd still needs a look. Version also treats a missing build part as lower than zero, so 1.9.0 counts as newer than 1.9. Tests should cover 1.10 against 1.9, equal versions, an unparseable server string, and an empty download URL.